When the media lookup behind the selectable-table factory methods fails, the wait event they return never finishes. Callers that wait on the table hang forever, and nothing reports what went wrong. This happens because the failure is thrown inside the continuation and is never passed on. The same is true if building the table itself throws. Both overloads that build a SelectableTable from the default media set need to end their returned task with the underlying error in these cases, so callers see the failure and are not left waiting.

Both factory methods create a TaskCompletionSource<ISelectableTable> and call MediaSetFactory.LookupMedia(DefaultMediaSet, 1, true). They attach a continuation with ExecuteSynchronously that calls tcs.SetResult on a new SelectableTable built from x.Result, then wrap tcs.Task in a TaskWaitEvent. If the lookup faults, reading x.Result throws inside the continuation. That exception lands on the continuation's own task, which nobody looks at, so tcs is never completed and the wait event hangs. The existing comment even says so. The SelectableTable constructor throwing has the same effect.

The simplest fix that covers both causes is to wrap the body of each continuation in try/catch and call tcs.SetException(e) on any exception. I could instead check x.IsFaulted and pass on x.Exception, but that would miss constructor failures and would need separate handling for cancellation. A catch-all around the whole body keeps one path. One point to note: a faulted x.Result throws an AggregateException, so the returned task will fault with that wrapper around the lookup's inner exception. That is acceptable here, but a test should allow for it. A cancelled lookup also surfaces as an exception from x.Result, so it becomes a fault rather than a cancellation. Catching Exception needs `using System;`. The comment inside the first method should be updated to describe the new behaviour. The same change goes into the second overload, which takes the cell colours.

Tests should stub LookupMedia to return a faulted task and check that the returned wait event's task ends faulted instead of staying pending, for both overloads. A success case should still produce a SelectableTable result.